When the client disconnects and the server answers the POST to "security/disconnect" with 401 Unauthorized, for example because the session has already expired, the client logs in again and then repeats the disconnect. Ending a session should never start a new one. The disconnect call should just return the server's answer as it is, with no re-authentication.

Today both ExecutePostCommandAsync overloads send the POST, and on a 401 they call TryConnectIfUnauthorized. If that succeeds, they log a debug message and send the same command again. The one exclusion is "security/connect", so a failed login doesn't recurse into itself. "security/disconnect" goes through the same path. So if the session is already gone when a caller disconnects, the client connects again, posts the disconnect a second time, and leaves a fresh session or connection state behind for something meant to be ending. I'm adding "security/disconnect" to the same guard in both overloads, the plain one and the one taking a CancellationToken, so they keep behaving alike.

I'm keeping the string comparison rather than adding a set of excluded commands. With two entries it stays readable and matches how the check is written now. The other verbs (GET, PUT, DELETE) probably have similar retry logic and need a look, though disconnect goes through POST. Tests should cover this: a 401 on "security/disconnect" returns the 401 response with no call to TryConnectIfUnauthorized and no second POST, in both overloads. A 401 on an ordinary command still re-authenticates and retries.